When the plan layer catalog fails to load, the import button stays disabled forever, even after the data-file load finishes. The user sees an error note about the layers but still cannot import anything. The button should become enabled once both background loads have finished, whether or not the layer catalog loaded. A layer failure should not block imports that don't depend on it.

Right now Ready enables the add button only when mamagWaiting is false and mirrorCatalog is non-null. mirrorCatalog is null both before the catalog loads and after SiteData.Layers fails, so Ready can't tell "still loading" from "failed". In the failure branch of the layer load we insert the error note and return without calling Ready. The result is that a failed catalog leaves the button disabled for good. Also, if LoadMamag finishes first, its call to Ready does nothing, and nothing later enables the button.

I'll give the catalog its own waiting flag, following mamagWaiting, which already works this way. The flag starts true and is cleared right after the Task.Run await returns, whatever the result. Ready then checks the two flags instead of nullness. The early-return path also has to call Ready, since it currently skips it. I'll update the doc comment on mirrorCatalog to say that null also means a failed load. A test should pin down that the button becomes enabled when Layers fails and the mamag load has finished, in either completion order. It should also check that the button stays disabled while either load is still pending.